The connection-notice test that covers disconnect and reconnect sets its device up with a fixed four-second sleep and a manual connect. It also checks "OnDeviceFind" rather than exercising the rescan path the notification test already covers. It should instead check that disconnect and reconnect notices still arrive exactly once after a device has been found and then rescanned. This should not rely on timing.

The notification test currently rescans inline. It calls RalneTorBleManager.StartScan with the device name, then asserts that notices.Count for "DeviceFound " plus the id, with expected: 2, equals 2. The connection test takes a different route. It creates the device with Play and connected: false, starts a scan, sleeps 4000 ms, calls device.Connect(), and asserts a single "OnDeviceFind". That sleep is a wall-clock guess and will probably be flaky on slow machines. It also means the test never covers the case I care about. A second StartScan sets up an already found device again, and disconnect and reconnect notices could then be doubled.

I'm pulling the rescan steps into a private Rescan(SimulatedDevice) helper that uses device.Name, and calling it from both tests. The connection test becomes PlayFound("Link One") followed by Rescan, and I'm renaming it to ...AfterARescan to match. PlayFound presumably already waits for the first DeviceFound, so no sleep is needed. The existing assertions stay as they are: OnDisconnect counted once after device.Disconnect(), and reconnect counted once. Those are what pin down that a rescan does not duplicate listeners. The "OnDeviceFind" assertion goes away, because the rescan check on "DeviceFound" replaces it.